When an order is created from a reservation, or a reservation is cancelled, the data-layer calls report failures through a shared error string, but the form never checks it. If assigning the progressive number, reading the order-rows schema, updating the reservation header or rows, or deleting rows, header or linked order fails, processing carries on as though nothing went wrong. The user gets no message, and later steps run on a broken state. Each failing step should stop the operation, close any wait screen, and show the user which step failed along with the underlying error text.

Today the order-creation path and the cancellation path call a series of data-layer methods that each take `ref iErrore`: `cProgressivi._AumentaProgressivo`, `cOrdiniRighe._GetSchema`, `cPrenotazioniTesta._update`, `cPrenotazioniRighe._UpdateStato`, and in cancellation `ePRI._CancellaByCodicePranotazione`, `ePTE._CancellaByCodicePrenotazione` and `eOTE._CancellaOrdineDaPrenotazione`. In the regions I'm touching, nothing reads `iErrore` after these calls, so a failure there is dropped. The comment in the cancellation code even says all three calls share `iErrore`. That means a later success cannot clear an earlier error, but it also means nobody checks it. Because the progressive is bumped right after the code is taken, a silent failure there leaves the counter and the order code out of step.

I want one small private helper. It returns false when `iErrore` is empty. Otherwise it closes the wait form if `WaitManager.IsSplashFormVisible`, shows `FLAYOUTMESSAGE.Mostra` with a title and a step-specific prefix followed by `iErrore` using `Messaggio.Tipo.OK`, and returns true so the caller can `return false`. A helper beats copying the same four lines after every call. Closing the splash first matters because the wait form would otherwise sit over or behind the message box. The enclosing methods already return bool, so an early `return false` fits their contract.

Edge cases. The check depends on `iErrore` being empty before each call. In the order path it is explicitly reset before the reservation updates, but I'm not resetting it before the progressive or schema calls or between the cancellation calls, so any stale text already in it would trigger a false failure. I'll look at where it gets cleared upstream. The rows loop returns on the first failing row, which leaves earlier rows updated. That is a partial-state problem no transaction covers here, and I'm not fixing it. Other `ref iErrore` calls that happen between these points still need a look as well.

A test should force each data-layer call to set an error. It should check that the method returns false, that no later call runs, and that the message text holds the right prefix plus the error. With no errors, the flow and return value should stay the same.